Several grids move the cursor down to the new blank line after the last line is filled, because under Mono, Return moves down only where a row was below before the commit, and the next value typed would replace the line just entered. Each of these grids repeats the same deferred-move code and its own comment. That logic should live in one shared place, and every grid should behave as it does today.

In grdSeats_CellValueChanged, which handles both grdSeats and grdTicketInfo, the handler adds a new row when the last line changes in Save mode. For a non-combo column it then queues a BeginInvoke lambda. Once the commit is over, that lambda checks whether CurrentCell is still the typed cell and, if so, moves to the same column on the grid's last row. Stock, Destruction, Formulas and Consignment each carry a like lambda, differing in the grid, the column name, how the typed cell is found and which BeginInvoke is called. I am putting it in Module1 as a public sub that takes the typed cell and a column name. It gets the grid from cellTyped.DataGridView and calls BeginInvoke on that grid. The current grdSeats lambda calls the form's BeginInvoke, so this differs slightly, but both should queue onto the same UI thread.

Here I pass grd.Rows(e.RowIndex).Cells(e.ColumnIndex) and grd.Columns(e.ColumnIndex).Name, which keeps the column the cell was typed in. The combo-column exclusion stays in the caller, because Mono moves from a combo cell neither on Return nor on Tab. I am shortening the summary so the Mono detail lives once, in the helper's doc. A test should check that after Return on the last typed cell of either grid, the cursor lands on the new last row in the same column. It should also check that a combo edit does not move the cursor, and that nothing moves if the user has already left the cell.